When uploading a document to iManage Work, a target field set to a non-text type such as Boolean is not converted. The connector sends the raw text the user mapped, for example "yes", and ignores the selected type. The typed value should be converted before it is sent, so a Boolean custom field mapped to "yes" arrives as "True". Without this, custom fields configured as booleans (and probably other typed fields) receive unconverted text, which iManage may reject or store incorrectly.

The conversion routine in the upload action switches on `upload_field.Name` and compares it against the field type constants such as `FIELD_TYPE_BOOLEAN`. Its own comment says the conversions run only when the switch value equals one of the type names. A field name like "Custom25" never equals "Boolean", so every value falls through as text, with empty text becoming null. The bug is that the wrong property is switched on. The selected type is already on the field as `SelectedType`, so switching on that is the minimal fix. It keeps the existing per-type branches and the pass-through default as they are. Mapping field names to types some other way would duplicate information the field already carries.

Fields whose `SelectedType` is "String", or any value that is not a type name, still take the default path, so plain text behaviour does not change. One thing to check is whether any field was accidentally relying on its name matching a type constant. That seems unlikely but is worth a look.

In the test host, every `TargetField` is built with `SelectedType` hard-coded to "String", so no test can currently exercise a typed field. I'll add a per-test dictionary of overrides keyed by field name. The `Upload` helper will use the override when one exists and otherwise fall back to "String", so existing tests are unaffected. The new test marks Custom25 as Boolean and uploads "yes" into folder ACTIVE!10 with class DOC. It asserts that the action succeeds and that the last stored document's "custom25" property is "True", which pins down that the conversion is keyed off the type, not the name.